Calls to the shared progress dialog reach it in different ways across the UI code. Some files use a `using static` import of Common.Utility and some rely on a plain namespace import. The goal is for every call site to name the dialog the same explicit way. Readers should see where it lives, and the code should not depend on static-import tricks.

Right now this file pulls in Common.Utility with `using static` and calls ProcessingProgress.perform bare. It does this when applying the network configuration under a progress display that cannot be cancelled. Elsewhere the same dialog is reached as Utility.ProcessingProgress or Common.Utility.ProcessingProgress. In one place the import even reads `using Common.Utility;`, as though Utility were a namespace, which it probably is not. I'd rather drop the static import and import the Common namespace, then qualify the call as Utility.ProcessingProgress.perform. That matches the other G3UI file and the new plug-in UI code.

Importing Common could bring more names into scope than the static import did. So I'll build and check for new ambiguities. In the LORBELIX files, another import probably also supplies a Utility name, so there I'll fully qualify as Common.Utility instead. Behaviour should stay the same: the same job, caption and text go to perform. A build is the main check, plus a quick manual run of the network-apply path to confirm the progress dialog still appears.